The charge form ignores the mode it is opened in. Whatever the caller or constructor sets, it always behaves as check-in. When it does show another mode's caption, such as "PAY NOW", "AUTH ONLY" or "VOICE AUTH", pressing the authorize button does nothing. Reservation authorizations are also sent with the wrong transaction code. Operators need the form to honour the requested charge mode and actually process sales, auth-only, voice-auth and credit charges.

Right before the switch on curChargeMode in the form setup, the code assigns "CI". That means only the check-in branch ever runs, and any mode passed in is thrown away. I'll drop that assignment so the switch acts on the real mode. Once that happens, the other branches get to set their button captions. The click handler for btnfrmChargeAuthorize only proceeds when the caption is "AUTHORIZE" or "CREDIT". So for "PAY NOW", "AUTH ONLY" and "VOICE AUTH" it falls through silently. I'll widen the check to those three captions plus "CREDIT".

I could key the handler off curChargeMode instead of caption text, which would be less brittle. But the handler and the rest of the form already branch on captions, so I'll keep that pattern and make the list match. The edge case is "AUTHORIZE": it leaves the accepted set. I still need to confirm that no switch branch, especially "CI", still sets that caption, or check-in would stop working. Separately, the reservation path builds its transaction with updateAuthInfo2("RES") but calls AuthorizeCharge with "U". It should send "I". I need to check how AuthorizeCharge interprets that code.

Tests should open the form in each mode and check that the matching caption appears and that a click reaches validateInputs. They should also confirm that a reservation authorization passes "I".